The device connection dialog's view model no longer builds against the updated communication library. The physical-layer values it switches on for serial and USB connections have been renamed there. The Ethernet device search is also now called in a way the view model's named-argument call no longer matches. I want the dialog to keep behaving exactly as before: editing an existing device fills in the right connection fields, picking USB refreshes the USB device list, the dialog can't be confirmed with USB chosen but no device selected, and the chosen connection produces the right device model.

This view model drives the dialog for adding or editing a device connection. When it is built from an existing device view model, it switches on that device's ConnType. Serial devices get a SerialPortConnectionModel filled from the ConnectionIdentSerialPort. TCP/IP and USB devices get a DeviceModel wrapping the CommunicationIdent. The SelectedDeviceConnType setter refreshes the USB device list when USB is chosen and kicks off the Ethernet search when TCP/IP is chosen. A validation property returns false while USB is selected and ConnUsbSelectedItem is null. Later, a switch on SelectedDeviceConnType builds the resulting DeviceModel from the serial settings, the TCP/IP logger ident, or the selected USB item.

The problem is that the enum members this code uses no longer exist under their old names. PhysicalLayerEnum.Serial is now PhysicalLayerEnum.SerialPort. What the code calls USB is now PhysicalLayerEnum.Ftdid; the reason for that exact spelling is unclear to me, but it is the name I have to match. TCPIP keeps its name. So every comparison and case label for serial or USB has to move to the new members, or the file won't compile. The meaning is unchanged: Ftdid is the USB (FTDI) path, and the USB-named members here (ConnUsbSelectedItem, RefreshUSBDevices) keep their names.

I'm doing a straight rename rather than adding a mapping layer or keeping local aliases. The enum is the shared vocabulary between the GUI and the communication service. A translation step in one dialog would just be a second place to keep in sync. The validation property spells the enum out with its full Melvitia.CommunicationLibraryCommon.PhysicalLayer namespace. I'll keep that fully qualified form and only change the member, so the enum is still resolved from the same namespace.

The Ethernet searcher call currently passes usePing: false by name. The searcher's signature has probably changed so that the parameter name no longer matches. Passing false positionally keeps the same intent, no ping, without depending on the parameter's name. I still need to confirm that the first parameter of StartEthernetSearcher still means "use ping". If its meaning moved, a positional false would quietly change behaviour. I'm also adding a using for Melvitia.Types, as sibling files are doing. Types such as DevType probably now come from there, though I should check exactly which ones this file needs.

Edge cases are few but matter. There are two switch statements, and both must be updated consistently. If one still used a stale member it wouldn't compile, but a mismatch in which case handles which connection would route a USB device into the wrong branch. The default branches stay as they are. Other files that switch on these members probably need the same rename, and persisted or serialized connection types may be affected if they store names rather than numeric values; that needs a look.

A test should pin down the round trip for each connection type. Opening the dialog on an existing serial device must fill in the COM port, baud rate, data bits, stop bits and parity. Choosing the USB type must refresh the USB list, and the dialog must stay invalid until a USB item is selected. Choosing TCP/IP must start the Ethernet search without ping. Building the device model must return the selected USB item for the USB type.